The alarm and detector option enums repeat their own type name in every member. Examples are AlarmIntrusionPresenceIndication.AlarmIntrusionPresenceIndicationActive and DetectorMovieTakingIndication.DetectorInactive. Other enums mix different words for the same idea, such as NotCounting/Counting, Enabled/Disabled and ActiveIfArmed. Shared enum members should use short, consistent names like Inactive, Active and ActiveAlways, so the code reads cleanly and the three-way option lists look alike. Every view model that maps combo-box positions to these values has to keep working with the same behaviour.

This view model turns SelectedIndex into an AlarmIntrusionPresenceIndication value and back. Index 0 maps to the inactive member, 1 to active, and 2 to the always-active member. Any other index falls back to inactive. The reverse switch maps those three members to 0, 1 and 2. Every member name today carries the full enum name as a prefix, and "AlwaysActive" puts the words in a different order from what the other enums are moving to.

The enum members are being renamed, so this file has to follow. I rename each reference to Inactive, Active and ActiveAlways and keep every index pairing and the default exactly as they are. Adding aliases to the enum would avoid touching callers, but it would leave two names for the same value. Since all the consumers are in this solution, updating them directly is cleaner. The index-to-value mapping is the contract with the view, so it must not move.

The same rename runs through the localization, self-monitoring, movie-taking, Carir and activation-state view models. Other users of these enums probably need a look too, including any serialization or persistence that stores enum names as strings. The activation-state choices come from Enum.GetNames, so the labels shown there will change. A round-trip test should pin down that each index 0–2 maps to the expected member and back. It should also check that an out-of-range index still gives Inactive.